The day count for a month period (Emp_Days) is wrong. Today it subtracts the integer forms of the start and end dates and adds nothing. That makes it one short even inside a single month, and nonsense once the period crosses a month or year boundary. It should return the real inclusive number of calendar days from StartOfMo_Date to EndOfMo_Date. Anything that prorates by days depends on this being right.

Emp_Days takes EndOfMo_Date.ToInteger() and subtracts StartOfMo_Date.ToInteger(). The existing comment already admits the flaws. First, no 1 is added, so a period from the 1st to the 30th gives 29. Second, the integer form packs year, month and day together, so across a month or year boundary the subtraction picks up those parts and gives a large, meaningless number. Fixing this needs a real calendar difference, not arithmetic on encoded integers. I'll convert both dates with ToDateTime(), take .Date so that any time-of-day part cannot shorten the span, subtract to get a TimeSpan, take its .Days and add 1. That needs a using for System. A Persian-calendar-specific day counter isn't needed, because the Gregorian DateTime difference equals the Persian day difference.

The StartOfMo_Int and EndOfMo_Int style getters stay as they are, but their comments claim Emp_Days subtracts these values. That will no longer be true, so those comments need trimming. If the end date comes before the start date, the result is zero or negative rather than clamped. I'm leaving that as it is and will check callers. Tests should pin down a full 30- and 31-day month, a single-day period (1), a span crossing a month boundary, one crossing the Persian year boundary including Esfand in a leap year, and inputs that carry a time of day.